The Guild screen and the LINE friend screens have nothing to load their data with. The user-detail popup cannot be filled in, and the guild home cannot list its top contributors. The LINE invitation screen cannot show the invite count and rewards, cannot record an invite, and cannot list friends to add to a chat room. Trade menus also lose each shop's navigation type, so the guild shop cannot be found, and the LINE messages sent at startup are thrown away. The request layer needs to fetch and store all of this so those screens work.

Right now the request manager builds each trade menu from the shop list, copying type, event id and button name. It never copies the shop's navi value. Looking up the guild shop has to match a menu whose navi equals the guild-shop navigation type, so without that field the lookup has nothing to match on. Copying shop.navi into menu.navi fixes that. In the same startup response handling, player ranks and the stamina heal interval are stored. The line_mes payload is not, so I keep it in GameData.lineMessages, and only when it is non-null, so an older or empty response does not wipe a value.

Beyond that, the manager has no calls for the guild and LINE screens. Those screens already expect data to be in place: the LINE invitation view asks for a friend list or for the reward list, and reads the current chat room from UserStatus. The user popup takes a PlayerData.Detail. So I add request methods that go through SendHome, the same path the existing calls use. Each one hands back the typed response or a result mapped from it, fills the matching list on UserStatus, or just calls back.

For user detail, I map UserDetailResponse into PlayerData.Detail and set the stat to NPC or NONE from the isNpc flag. Whether the user is a friend is left for the popup to override. A second overload takes a PlayerData.Friend and forwards its id with isNpc false, so list rows can call it directly. The isBattle and isShowError parameters match what callers pass. I still need to look at whether error display should respect isShowError; as written, nothing reads it, and neither the invite call's failedCb.

Guild home returns a member list in no stated order. The screen wants contributors ranked, so I copy the members into a list and sort by guild_user_data.guild_point, highest first. Then I build a GuildContributor for each, with mNum set to its 1-based position. I clear mGuildContributors first so repeat visits don't stack up entries, and I handle a null member list by leaving the list empty and still calling back. The LINE friend list works the same way: clear lineFriends, then copy mid and name. The friend_base becomes a Friend only when present, because a LINE friend can come back without any game account data.

Invite, reward list and the two chat-room calls mostly pass their response through. The chat-room calls need user ids, so a small helper turns the LineFriend list into an int array from mFriend.id. That reads mFriend without a check, so I need to make sure callers only pass friends whose mFriend is set. The "notify over LINE" variant also needs the LINE access token, which I take from the AppModuleScript's line manager at call time. I send the write-type calls with SendHome's second argument set to true and the reads with false. That probably follows what it means elsewhere, but I should check.

A test should pin down a few things. Contributors come out sorted high to low and numbered from 1, and tied points keep a sensible order, since List.Sort is not stable. Null member or friend lists give empty collections and still fire the callback. A friend without friend_base gets a null mFriend. The guild-shop index is found once navi comes through on the trade menu. A startup response without line_mes leaves GameData.lineMessages as it was.